Whispering from the chat window does not work end to end. Choosing the whisper option on the channel shortcut after typing a player's name does not reliably make the shortcut show that name or send the next line as a whisper. Whispers, sent or received, also never appear in the instant message window, though world-to-event notices do. The wanted outcome: a whisper picked on the shortcut reaches only the named player, and the player's own line and the reply both show in the instant message window. A guild line typed by a player with no guild reaches no one. Tests should cover these paths, not just the area line.

Today the only chat test types a line, sends it on the area channel, and checks that the filtered line comes back into the window's area list. `SendSecretNameStr` on `ChatControllerScript` has an empty body, while `GetSecrectNameStr(IUIObject)` is the handler that works with the secret name input. So whatever reaches `SendSecretNameStr` when the whisper button is picked probably does nothing with the typed name. In the field task, `HandleMessage_PRT_ResponseChat` writes every line to the chat log and the chat window, but forwards to `m_InstantMsgWnd` only types from PUSHMSG_WORLD through PUSHMSG_EVENT. A whisper arriving as `ChatChannel.Secret`, or the player's own echoed as `ChatChannel.Tell`, therefore never reaches the instant message window.

I will make `SendSecretNameStr` delegate to `GetSecrectNameStr(null)` rather than copy its logic. That keeps one path for reading the name. It relies on `GetSecrectNameStr` tolerating a null object, which I still need to confirm. In the response handler I will widen the existing condition with Secret and Tell instead of adding a separate branch, so the instant window keeps a single call site and the chat log and chat window handling stay as they are. I still need to check how `InstantMsgWnd.CreateNewDialog` formats a Tell versus a Secret. The test expects "To Bo:psst" for the sender's own line and "Bo:yes?" for the reply.

To test this I need a second real client that can read message contents, not just protocol IDs. `TradeGuildTests.SecondPlayer` records only IDs. I will keep each received body alongside its ID and add a generic `WaitFor<T>`. It runs frames until the ID appears, unpacks the first matching body into `T`, and removes the same index from both lists so they stay aligned. The existing void `WaitFor` becomes a thin call to it, which avoids two waiting loops. Because it takes the first match, order matters. Bo receives the area line first, then the whisper, and the guild line must not arrive in between, otherwise the whisper assertion would read the wrong message.

There are several edge cases to pin down. A guild line from a player with no guild must reach no one, so the guild list on `m_MsgDisplayScroll` should stay empty. The area list should still hold exactly one line after the guild line and the whisper. The instant window should hold exactly two items, in order: the outgoing Tell, then the incoming Secret. Bo's reply is sent with the whisper's own type and `pPrivateName = "Nia"`, which checks that a client can answer on the same channel. The tap on `m_secrectNameStr` before setting its text probably gives the field focus the way a player would.

The renamed test, `ChatLinesGoToTheirChannels`, will check these things. Bo receives the filtered area line. After the whisper button is pressed, the shortcut's text reads "Bo". The whisper Bo receives has type Secret and text "psst". Both instant messages are present with the expected text, and the area and guild counts are as described. The finally block must close Bo's connection before `FieldLogin.Stop()`, and must guard against Bo never having been created.